In the hunt screen, tapping the skill shots panel also makes the hunter's jeep speed up, as if the touch landed on open ground. A touch on that panel should be handled by the panel alone and should not drive the jeep. Touches elsewhere should still drive it.

Judging by the test, the hunt input handling probably treats any began touch that is not on some known control as a request to speed the jeep, and the skill shots panel (the GUITexture on game.SkillShotsTransform) is probably not among the areas it checks. So a tap on the panel sets JeepSpeeding, and the player drives off while trying to use a skill shot. The fix I lean toward is to test the touch against the panel's screen area with GUITexture hit testing, only while the panel is enabled, and skip the jeep logic on a hit. That fits better than adding another hard-coded rectangle, because the panel's pixelInset can move. Whether the input code itself has to change this time, or already works, still needs a look.

The test should start a full hunt trail with game.MenuTypeHuntImage. It places the panel at a known pixelInset of 440,200 with size 30 by 30 and enables it. A touch at 455,215 falls inside, so after one frame JeepSpeeding must stay false. A second touch at 455,100, outside the panel, must set it to true. That second check proves the guard only catches touches on the panel and does not block all input.